When a MoMo callback arrives for a request that the callback manager's in-memory list does not hold, for example one removed from the list or only present in the database, the callback is silently ignored and the request is never completed. Such callbacks should still be matched and run at once. Also, on start the manager runs every pending database request immediately; those should wait the usual re-run delay, like any other re-run.

Today Start fills PendingRequests from the database with RunTime set to DateTime.Now, so every stored request is due the moment the manager starts. SetIsReturnCallBack searches only PendingRequests, matching on the key against externalId or on AuthReqId against auth_req_id. If nothing matches, it returns and the callback is lost, even though the request is sitting pending in the database. That is the real gap: the in-memory list is only a cache of the database, and a callback should not depend on it being current.

My fix is to reuse the existing load rather than add a direct database lookup. I will pull the match condition into one named predicate. If no entry satisfies it, I call LoadPendingRequests and search again with the same predicate. Because the load uses TryAdd, entries already in the list keep their state and only missing ones are added. If the request still is not found, the method returns as it does now. The cost is one database read per unmatched callback, which I accept since such callbacks should be rare. Loaded requests now get RunTime of DateTime.Now plus ReRunDelay. A reload triggered by a callback then does not make every other stored request due at once, and a request loaded on start is not checked before its callback has had time to arrive.

The example runner's "callbacks" mode calls Start and then RunDueRequests straight away. It needs to reset each pending RunTime to now first, or nothing would run. A test should remove a freshly registered request from PendingRequests, send a MoMo callback naming it by externalId, and assert the stored status becomes Completed.